Two test classes that share the API stub fixture each carry their own private helper that opens a session and signs it in. The publishing jobs tests have one that signs in as the test user or with the API key. The sign-in and document tests have a narrower one that only handles the user password and can target another stub instance. The copies already differ and can drift further. Signing in should be written once, next to the session factory on the stub, and both classes should use it. No test should change its behaviour.

The publishing jobs tests have a private `SignIn(mode)` helper. It calls `stub.Session(mode)`. In API-key mode it then calls `LoginWithApiKeyAsync(ApiStub.ClientId, ApiStub.ClientSecret)`, and otherwise it calls `LoginAsync(ApiStub.Email, ApiStub.Password)`. It returns the Api/Auth/Storage tuple. The sign-in and document tests have their own `SignedIn(ApiStub? on = null)`. It builds a session on `on ?? stub`, always logs in with the user password, and returns the same tuple shape. So the same sign-in logic lives in two places, with two names and two slightly different capabilities.

Every value the helpers use belongs to `ApiStub`: the `Session` factory, `ClientId`, `ClientSecret`, `Email` and `Password`. The stub is the natural owner. I'll add a public `SignedIn(AuthenticationMode mode = AuthenticationMode.User)` to `ApiStub`, right after `Session`. It does exactly what the publishing helper does, but it can use the stub's constants without a prefix. The default mode is User, so a plain `stub.SignedIn()` behaves like the old parameterless calls in both classes.

The document tests' optional `on` parameter existed only for the test that spins up a separate short-lived stub, `brief`, after `InitializeAsync`, to check token refresh. An instance method covers that case directly: `brief.SignedIn()` signs in against that stub, so the nullable-parameter fallback is no longer needed. I prefer this to keeping a shared static helper that takes the stub as an argument. Instance calls read naturally, and the fixture is already injected into every class through `IClassFixture<ApiStub>`.

Then I remove both private helpers and replace each call. In the publishing tests, `await SignIn()` becomes `await stub.SignedIn()` and `SignIn(AuthenticationMode.ApiKey)` becomes `stub.SignedIn(AuthenticationMode.ApiKey)`. That covers the entity, PDF, model, drawing, children, viewer, desktop bundle, validation, invalid bundle and vault tests, and the `Remembered` helper that takes the storage from an API-key session. In the document tests, the parameterless calls move to `stub.SignedIn()` and the refresh test calls `brief.SignedIn()`. The publishing class keeps its `Runner` helper unchanged; it still takes the tuple, and the new method returns the same element types. The stub names the type `Api.FentaZaApiClient` while the test files use `FentaZaApiClient`. They should be the same type, but I'll confirm it compiles. After the helpers go, some `using` directives in the test files may become unused. I'll check them, but leaving them is harmless.

There are a few edge cases. Only API-key mode takes the key branch, and every other mode falls through to password login. That was true of the publishing helper already, and the document helper only ever used the default, so nothing changes. In the validation test, two sessions are signed in inside one test. Each call still creates a fresh session with its own storage, as before. The `Remembered` helper relies on the returned storage holding the API key after login. That depends on the stub's `PersistTokens = true` setting in `Session`, which stays the same.

No new test is needed, since this is a refactor of test code. The existing suites are the check. Both classes should still pass with identical assertions. That includes the user-versus-API-key execution tests, the saved-session restore test, and the refresh test run against the separate `brief` stub. Those would catch a wrong mode default or a sign-in aimed at the wrong stub.